The handler for the first button builds a collection of freshly upgraded cards under the generic name `list`. This makes the flow harder to read: what gets shown to the player, and why. The variable should be named for what it holds, matching the descriptive-naming cleanup in the other choice-node handlers.

Right now OnFirstButtonClick exits the level and makes a local `list`. It then walks a snapshot of GameData.AllCards via ToList(), because the loop removes from and adds to AllCards. For each qualifying card it adds a clone of CardLister's upgraded card to AllCards and to `list`. Finally it passes `list` to CardAnimateLayer.ShowCards before entering the next level. The name says nothing about what the collection means, which is that it holds exactly the new upgraded clones to animate. So I'm renaming it to `upgradedCards`.

This is a pure rename. The snapshot iteration, the Clone() call that keeps the deck from sharing the lister's template, and the await ordering all stay as they are. Nothing outside the method references the local, so no other code needs touching. The same kind of rename (`r`, `str`, `valid`, `ins`) is being done in sibling handlers for consistency. Behaviour is unchanged, so a test only needs to confirm the shown cards are still the new clones.